The travel-time prompt shown before moving to a location on the world map doesn't always match the travel-time calculation the rest of the game probably uses. The confirmation text should show the same day and hour figure that the move will actually cost, so players aren't misled.

When a location entry is confirmed, the code computes an integer `distance` and then a travel `time`. It multiplies `distance` by the float `Mathf.Pow(2.5f, location.rank - 1)`, casts the product to long, and divides by 20. That float-times-int product keeps the fractional part of the rank multiplier (2.5, 6.25, …) until the final cast. The figure then feeds the "去往此处花费…日…时辰" text via `time / 12` and `time % 12`. If the other time calculation truncates the multiplier to a whole number first, as it probably does, the two can disagree for any rank above 1. I need to check the other code that advances the clock to confirm this.

I'll cast the multiplier to long before multiplying, so the whole expression is integer arithmetic, and leave the dialog formatting alone. Rank 1 gives a multiplier of 1 either way, so nothing changes there. Rank 0 or below now truncates to 0 and yields zero time, which I should confirm can't happen. A test should pin rank 2 with distance 60, which should give 6 time units instead of the current 7.